Picking a contact whose name contains a hyphen, such as "Anna-Maria Bianchi", from the contact list breaks the selection. The stored name is cut at the first hyphen and the number is taken from the wrong piece. As a result the wrong recipient gets the SMS. Hyphenated names should be selected and deselected correctly, keeping the full name and the right number.

Each list item is shown as "Name - Number". The checked-item handler splits the item text on '-' and takes index 1 as the number and index 0 as the name. For "Anna-Maria Bianchi - 3470001111" that gives "Maria Bianchi " as the number and "Anna" as the name. Deselecting uses the same split, so it tries to remove those wrong strings from itemNumber and itemName.

The number never contains a hyphen, so it is reliably the last segment. I take Split('-').Last() for the number, and I rejoin every earlier segment with "-" to rebuild the name. Splitting on " - " would be cleaner, but the current code keeps the surrounding spaces in both parts, and other code probably depends on that. So I keep the same split and only fix which segments are used. This also keeps add and remove symmetric, because both derive the same strings. A test should select a hyphenated contact and check that the name is shown in full and that the SMS goes to the correct number.